The stock groups screen's view model cannot be built together with the rest of the stock screens into a test project that drives them against a test server. It pulls in many libraries and namespaces it never uses, and its loading flag raises its change notice in an unusual way. I want it to build cleanly so the group list, include, edit and log flows can be tested.

GruposDeEstoqueViewModel imports a long list of namespaces it doesn't need. These include spreadsheet and PDF libraries (OfficeOpenXml, PdfWorker), RestSharp, the Facilities.Expression family, Tesouraria services, security and repository namespaces, and others. Each one drags an assembly reference into any project that compiles the file, and a test project doing so would have to carry all of them. The Carregando setter returns early when the value is unchanged, and that stays. Otherwise it calls Notify(prop.Carregando). The origin of prop is unclear, and I would rather not keep it. The base view model probably exposes a lowercase notify taking a property name, so notify(nameof(Carregando)) is compiler-checked and depends on nothing extra. I still need to confirm that this notify exists with that signature.

I trim the imports to the ones the file actually uses rather than adding stub namespaces to satisfy them. If I have dropped one the class needs, the build will say so at once. The tests should pin down that the list shows each group's account and cost names and its situation. They should also cover that including and then altering a group keeps its stock account, and that the log lookup asks for "GRUPOS DE ESTOQUE" with the group's id and name.